The platform test suite checks things like dialogs, but two pieces of the core framework that every scenario relies on are not covered. One is how `CAssetManager` works through its asset lists during loading. The other is how `CAnimatedDrawable` advances frames for each `TAnimationStyle`. A regression in either would only show up as a stalled loading screen or a wrongly animated sprite on a device. The wanted outcome is tests in the same file that fix both behaviours. They should run against the real game, started the way the activity starts it.

`CAssetManager` is built from a content root plus one folder and one array each for textures, wavs, mp3s and fonts. The loading scenario then calls `LoadNext` repeatedly until it returns false. Until an asset is loaded, reading it from the `Textures`, `Wavs`, `Mp3s` or `Fonts` lookups throws an exception whose message starts with "Asset not yet loaded!". Nothing currently pins the contract the loading screen depends on: each call loads exactly one asset, and the call reports false once everything is in. The test I want asserts `AssetCount`, then does one `LoadNext` per asset and checks which assets are readable after each call. That proves the manager loads one asset per call and goes through textures, wavs, mp3s and fonts in that order.

The awkward inputs are a null entry and a repeated id. I'll pass a texture array holding the same texture, a null and the same texture again. With one wav, one mp3 and one font, `AssetCount` should be 6, so the count includes the raw entries. Even so, `LoadNext` should return true only four times. The null and the duplicate must be skipped, not turned into extra calls or a crash. The manager must also keep returning false after it is done, so I call it twice more. Mp3s are probably kept as paths, not loaded content. The final check is that the mp3 lookup gives "Content/Mp3s/EndGame.mp3", which fixes how the path is joined from root, folder, name and extension.

To observe "loaded yet" without weakening the manager, I'll add a small helper. It runs a read and returns false only when the exception carries the not-yet-loaded message. Any other error still fails the test, so it is not swallowed. Comparing the whole per-call pattern as a sequence of booleans gives a clearer failure than four separate asserts.

For `CAnimatedDrawable` I'll use the Connecting texture from the front end scenario, which has three frames, and assert `FrameCount` first so the expectations rest on that. Starting at frame 1, I draw four times with an elapsed time of exactly `FrameMs`. Each draw should then advance at most one step, and I record `CurrentFrame` after every draw. The expected sequences are:
- ForwardLoop: 2, 0, 1, 2.
- BackwardLoop: 0, 2, 1, 0.
- ToLastFrame: stays on 2.
- ToFirstFrame: stays on 0.
- Bounce: 0, 1, 2, 1. It probably starts moving backward, and the test records that.
- None: stays on 1.

A theory with inline data keeps the six styles together. The draws need a real `SpriteBatch` opened with Begin and End.

Both tests need a live graphics device, content and an active scenario. Mocking would not exercise the real content pipeline, so I'll use the game harness. It starts `CMainGame` on the real `CLemonAndroidPlatform` and runs frames until the front end is active. It is a disposable using block, so the temporary home folder goes away. That means this file needs `System.Linq`, the XNA graphics namespace and `SolviZa.LemonCore` imported.

I'll dispose the manager and the drawable explicitly at the end of each test, so disposal runs on real content too. I'm not asserting anything about draw output itself, only frame state, because that is what the styles define.